Each time the embedded control is assigned on this window, the old control keeps its DataChange and OnShow handlers. Replaced controls keep firing into the window and keep it alive. Only the control assigned most recently should drive data changes and loading.

The EmbeddedControl setter stores the new value and subscribes embeddedControl_DataChange to it. The comment there admits that every assignment adds another handler. Depending on whether the control is already shown, it either loads data at once or waits for OnShow, so it probably also subscribes embeddedControl_OnShow. Nothing ever detaches those handlers. When the control is swapped, the previous control can still raise DataChange or OnShow into this window, which triggers stale reloads. It also holds a reference back to the window.

The simplest fix is to unhook both handlers from the current control, if there is one, before overwriting the field. Unsubscribing OnShow when it was never added is harmless with .NET delegates. Assigning the same control again just removes and re-adds the handlers, so there is still one of each. I'll also update the comment. A test should assign one control and then another, raise DataChange on the first and check that nothing happens, then raise it on the second and check the handler runs exactly once.